In the sidebar header's meeting item, the private format-string constant for "Meeting set up by {0} {1}" is named as if it were about tasks, though its doc comment calls it "The meeting created." Please give it a name that matches its purpose, so readers are not misled. Displayed text must stay exactly the same.

The meeting class in the sidebar header keeps a private constant holding "Meeting set up by {0} {1}". Its summary reads "The meeting created." yet the identifier is TaskCreated, which probably comes from similar task-related code nearby. The name disagrees with both its value and its comment. The only use I touch is the string.Format call in the property getter. That call puts "you" when UIConfigurationProxy.IsItMe(element.SenderID) is true and element.SenderName otherwise, followed by this.Time.ToLower().

I'll rename the constant to MeetingCreated, matching its comment and its sibling "meeting visit" constant, and update that one reference. Leaving the name and only fixing the comment would keep the mismatch, so a rename is the simpler fix. Because the constant is private, nothing outside the class can refer to it. I should still search the class for any other uses of TaskCreated and confirm a task-related class elsewhere doesn't depend on this one. Behaviour is unchanged. A test would only need to check that the formatted text is still "Meeting set up by you …" for the current user and uses the sender's name for anyone else.